The floating cell-info label in the map view should be draggable: press on it, move it, and release. Today dragging does nothing. Separately, the host window needs a way to show or hide the object-properties panel and learn its new visibility so it can update the matching menu check state.

The `lblCellInfo_MouseMove` handler is probably meant to reposition the label using `m_MoveCellInfo` and the stored `m_oldX`/`m_oldY` offset. Nothing sets that flag or records the grab point, so the move logic never runs. I'll add a MouseDown handler that sets `m_MoveCellInfo` and stores `e.X`/`e.Y` as the offset, and a MouseUp handler that clears the flag. Storing label-relative coordinates keeps the label from jumping to the cursor on the first move. WinForms captures the mouse on button-down, so MouseUp should still reach the label if the pointer leaves it mid-drag. The designer wiring for these handlers still needs a check, or they never fire.

For the panel, I'll add a public method that flips `objEditCell.Visible` and reports the resulting state through an out parameter. The caller can then set its menu check without reading the control itself, which keeps `objEditCell` private. A return value would work too. The out form probably matches how the caller invokes similar toggles, but that is worth confirming.

Tests should pin down three things. MouseDown sets the flag and the offset, and MouseUp clears it. Calling the toggle twice restores the original visibility. Each reported result equals the panel's actual `Visible` value.